Exports that go through the separate writer process break in several ways. After the server is stopped and started again in the same process, the second start does not bring the channel back. If the writer exits or times out without reporting, the caller can see the status left over from an earlier run and treat a failed export as done. Choosing a free file name fails or produces a wrong name when the path contains curly braces. Each of these should give a correct result instead.

The server channel is a static field built once when the type is first used. The stop method unregisters it and clears `_ipcRegistered`, but the start method registers that same instance again. Unregistering stops the channel, so a restart hands a stopped channel back to `ChannelServices.RegisterChannel`, and that probably fails or serves nothing. I could try to restart the old instance. Building a fresh one is simpler and matches what the first start does. So stop sets the field to null and start creates a channel with the same name and URI when the field is null. The field initializer stays, so the first use behaves as it does now. I'll also correct the doc comment on the field.

In the write path, `SharedObject.Target`, `FileType` and `Data` are set before the child process is launched, but `Status` is not. If the writer crashes, exits early, or the wait times out before Notify is called, the caller reads whatever the previous export left, which may be a success. Resetting `Status` to `FileWritterStatus.UnknownError` before the launch means that only an explicit Notify can report success. The writer side still needs a look to confirm that every path reports through Notify, so that real failures come back without waiting for the timeout.

`NewFileName` builds a format string from the directory, the base name and "({0})", then calls `String.Format`. A path containing `{` or `}` throws `FormatException` or gives a mangled name. It also joins parts with a literal backslash. I'll use `Path.Combine` for the head, keep the extension as the tail, and concatenate the counter directly. The existence loop and its bound stay as they are. The sibling `NewFileName` in the exporter has the same format-string problem and gets the same fix. Tests should pin down three things: a stop followed by a start that then serves a request, a failing write that reports failure, and a target path containing braces or parentheses that gets a "(1)" suffix on a second write.